Stage_01_03 has no currency printer. A player walking to the far end of the multishop corridor should get a gem each time they walk into the printer, and the stage tests should check that this walk-in actually adds a gem to the wallet.

The stage build places a gear printer at 8 and a multishop gear box at 19, and ends there. I am adding a printer near x = 27. A CurrencyPrinter set to the gem drop gets a player-only trigger that calls its Activate, so the gem goes straight into the wallet. The drop objects need the same kind of player trigger, wired through PersistentCalls to Apply. So I will share one helper between the printer and the drops rather than write a second wiring for the printer. The header comments for both files also need updating.

The test should pin down the behaviour the player sees. It starts Stage_01_03, reads the gem balance, walks right to 27, and expects exactly one more gem. That exact count also catches a trigger that fires twice. It also catches a drop spawned as well as the direct print, if that could add a second gem. Whether the printer's Activate itself credits the currency still needs a look.